From an asset's page there is no way to start a service inspection of that asset. Users should be able to open the create-service-inspection screen directly from the asset, with the asset already filled in. That screen also needs length and width unit drop-downs that are filled the same way the asset page fills its unit-of-measure drop-downs.

Today LoadUOMDropDownBox on the asset applet finds the DropDownBox by id and returns Success if there is none. Otherwise it loads the UnitOfMeasure components of the given group through an IDOperativeByCommonID on "UnitOfMeasure.Group", clears the box, adds a blank item, and adds one item per unit (description as text, code as value). The create-service-inspection applet now needs the same filling for ddbLengthUOM and ddbWidthUOM with group "LENGTH". I don't want a second copy of that code. The function also depends on nothing on the page except the box, so I'm moving it into a static Fill on UnitOfMeasure. Both applets call it, and LoadUOMDropDownBox becomes a one-line wrapper. The null-box early return and the blank first item have to stay exactly as they are. With the body gone, this file no longer needs System.Web.UI.WebControls. The UnitOfMeasure file instead has to alias ListItem and import the controls namespace.

Separately, I'm adding CreateServiceInspection, which calls OpenApplet with m_APP_CREATESERVINSP and m_AssetKey. The receiving applet's InitView(object) casts that key into Inspection.Asset.AssetKey. I still need to check that m_APP_CREATESERVINSP is declared on this applet and configured in each concrete subclass. A test should pin down that Fill returns Success for a null box and that a loaded box starts with an empty item followed by the group's units.